The report-viewer form and its neighbours are hard to read because many locals carry meaningless names. Every report's data sources are called profile1, profile2, profile6 and so on, with numbers that follow neither the order they are added in nor the tables they wrap. The model-string length is called positions, and the port-error helper is MyMessageBox7. Someone maintaining the reports has to read each Name string to learn what a variable holds. The names should say what each thing is. Behaviour, report data-set names and query text must not change.

Today each report-building method creates ReportDataSource objects named profileN. It sets Name to the RDLC data-set string, such as "dsProduct_dtPreBf" or "DataSetAvg_dtAverage", and Value to a table from the matching DataSet, then adds them to reportViewer1.LocalReport.DataSources. In the pie report the numbering jumps from profile1 and profile2 to profile6 through profile9, with profile3 and profile4 added last. That ordering reads like leftover history, not meaning. The summary report reuses profile1 and profile2 for the average and daily-line tables. So the same identifier means different things from method to method.

The fix is a rename. Each data source gets an rds prefix plus the table it wraps: rdsPreBf, rdsPostBf, rdsPreLunch, rdsPostLunch, rdsPreDinner, rdsPostDinner, rdsBedTime, rdsTotal, then rdsAverage, rdsAverageWeek, rdsDailyLine, rdsHourly, rdsTestFreq and rdsDistribution. I derive each name from the table rather than from the Name string. The Name string has to match the RDLC exactly and stays untouched. The order of the Add calls stays exactly as it is, so the viewer sees the same collection. I considered folding the repeated create-set-add pattern into a helper or a loop over table names. That would change structure in a change meant only for naming, so I keep the explicit blocks.

In GetMeterModelInfo the local positions holds the byte count returned by QueryMeterModelStr. It controls how much of Model is decoded, with a count of 0 or less giving an empty string. modelLength says that. Elsewhere, the connect path declares another int positions and then never uses it. The existing comment already notes that GetMeterModelInfo queries the model again and that its result is the one stored. I keep the first QueryMeterModelStr call as a bare statement rather than deleting it. It talks to the meter and may matter for device state, and removing it is a behaviour question I don't want to answer here. MyMessageBox7 becomes ShowPortErrorMessage. It is a private method, so its callers in the other file must be updated with it, including the else branch and the catch block.

Related files get the same treatment. sDateTimeFormatString2 is really a date-only format, "yyyy-M-d", so it becomes sDateFormatString, and the insert into dtRawData now refers to it for uRealDate. bIns becomes bIntervalChanged. The misleading dstart, which is actually the exclusive end of the window, becomes dtEnd. In the average-summary code the value passed to GenAvgItem, "2" or "30" depending on unit, is an interval and not a format, so it gets its own strInterval variable. I leave strFormat declared, since it may still be used further down the method. An unused string array t goes away. The user-seeding dates become dateFrom, dateTo and dateStart. That file still needs a look so the SQL line uses the new names consistently.

Edge cases are mostly about not breaking things by accident. There must be no name collisions within a method scope, and the reused rdsAverage and rdsDailyLine names must sit in separate methods. Every reference must be renamed together, so the build will catch any miss. No string literal, format pattern or SQL fragment may change. I should also search for any reflection or designer reference to MyMessageBox7, though as a private helper that is unlikely.

A test should check that each report still loads with the same data-source names, in the same order, bound to the same tables. It should confirm the model string is still cut to the returned length and is empty for counts of 0 or less. It should also confirm the generated SQL for inserts and filters is byte-for-byte unchanged.